The research-and-save test suite misses two important player journeys. The first research test starts a new game and spends the red starting cores. It never builds anything, so nobody checks that building an assembler and then a smelter moves the tutorial quests along in order, or that the journal shows the right tasks as done. Nothing checks that research beyond the starting cores is refused. The pause menu is not tested either: saving from it, and quitting through its confirmation with an autosave, then continuing that save from the main menu. We want end-to-end tests that cover these paths.

Today the first research test starts a fresh game from the main menu. It checks that there are five red cores and that the first quest is active. Then it scans unlocks: unlocks[3] is refused, unlocks[0] leaves three cores, unlocks[1] leaves zero. Last, it checks which unlocks are active. It stops at the core economy. It never touches building, so quest progress is never driven by player actions. It also never checks that a further scan fails once the cores are gone. I want to widen it into one story: place machines, watch quests complete in order, research, and check the journal.

For building, I use the real flow a player would. I set toolbar slot 0 to the buildable, press Toolbar1, aim the builder at a fixed point, call UpdatePlacement, and press Use. The raycast state (_hasRaycastHit, _currentAimTarget, _currentAimNormal) is set by hand so I don't depend on the camera. I place the assembler first and then the smelter, stepping x by 10 each time so they don't overlap. After each one I check through WorldGrid that the machine at that cell has the expected builderInfo. The quest check pins the order: quest 0 must not be complete after the assembler, and must be complete only after the smelter. After that, quest 1 should be active. A small generic helper pulls the first buildable of a given definition type from GameDefines, so I don't hard-code indices.

Once the first scan succeeds I run two frames, because quest completion probably goes through the update loop rather than happening at once. Then I expect quest 1 to be complete and quest 2 to be active. Pressing J opens the journal. I check the "Tutorial" tasks, ordered by id, read true, true, false. That catches journal state drifting from quest state. After the second scan spends the last cores, a scan of unlocks[4] should fail. Neither unlocks[3] nor unlocks[4] should be active.

The pause-menu test follows the pattern the save test already uses. It points PROGRAM_DATA_PATH at a temp directory, then clears the variable and deletes the directory in finally. I change the inventory first by removing five iron ore, resource id 1, so the saved game can be told apart from a fresh start. A small Choose helper sets menuSelectionIndex, confirms, and runs two frames. That drives the menu the way the UI does, without simulating arrow keys.

Saving looks asynchronous, so I poll SaveState.replaySaveName, sleeping between checks, up to a deadline. Then I expect exactly one save file, and the pause menu should still be open. I sleep a little over a second before the second save. Save file names are probably timestamped to the second, and two saves in the same second could collide. I remove five more ore. The first MainMenu choice should only open the confirmation submenu, with no new file yet. I reset replaySaveName so the next poll really waits for the new save, then choose MainMenu again. After that I run frames until MainMenuUI exists, with a bound on how many. I then expect two save files, with Continue selected by default.

Pressing Return and waiting for the game has to load the newest save. The iron ore count must be 10. Given the ten removed in total, that shows the quit autosave holds the later state and not the first save or a new game. SaveFiles and WaitForTheGame probably already exist in the file from the save-listing test, but I still need to check they behave as I expect.